Exporting to Excel fails or picks the wrong tabs. Each tab's export should be controlled by its own row in the options grid. Today the first tab reads a row before the start of the grid, and every later tab reads its neighbour's checkbox. Users need their ticked tabs exported, and only those.

The export loop goes over every tab with `i` from 0 up to `tab.TabCount`. It decides `vypis` by passing `gS[0, i - 1].FormattedValue` to `fce.ReturnBoolean`. On the first pass that asks for row -1. The grid indexer probably throws there, so the export breaks before tab 0, the price summary on sheet 1, is written. On later passes tab i reads row i-1, so the flags are shifted by one, and the last grid row is probably never read. Since row i of the grid is meant to enable tab i, the fix is to index with `i`. I am not changing the loop bounds instead, because tab 0 must stay in the loop.

I'll also reword the comment so the row-to-tab mapping is stated. I should check whether the grid has a row for every tab, because otherwise `gS[0, i]` goes past the end. A test should tick a single row k and confirm that only tab k is exported, and that tab 0 works without an exception.